Starting to stream twice in a row (sharing to screen 1, then to screen 2) without a stop in between leaves the first mouse position sender running. After stop_streaming, mouse positions keep going to the receiver. Every stop should silence all mouse traffic.

When SendMouse is set, the application builds a new mousePositionService from the factory on each start and assigns it to the field. A second start without a stop in between overwrites the field while the earlier service is still running. StopStreaming then stops only the service it can still reach, and the orphaned one keeps sending positions over UDP. The simplest fix is to stop any existing service before building its replacement. Reusing one service across streams would also work, but it breaks the "fresh service each time" model. That model is also needed because the address and port may differ between starts.

The test should share to screen 1 and then to screen 2, each time receiving the share request, starting combined_av_v1 streaming and taking one mouse packet. Then it sends stop_streaming, checks that the stream is closed and empties the mouse socket. Next it moves the cursor, asserts that the cursor really moved, waits, and expects no mouse datagrams.